When I call SelectAndSetAsPrimary on a folder's selection with a variant that belongs to another folder, that outsider still becomes Current, even though it does not end up in the selection. Current should stay the variant that was already chosen, and the selection should stay unchanged, so Current always refers to a variant of the folder itself.

Both update paths hand argNewCurrent to SetSelectionAndCurrentInternal along with the folder's variant list and the candidate selection. That method filters the candidates and probably replaces or drops a requested current that is not in the list. But it takes argNewCurrent by value, so any correction happens only on its own copy. The callers then probably go on using their original argNewCurrent to set the current variant and decide on notifications. The outsider is left out of the selection but still becomes Current.

I will make the parameter `ref IVariant` and pass `ref argNewCurrent` at both call sites, so the caller works with the value the internal method settled on. I am not using an out parameter or a tuple return, because the method needs the requested value as input as well as giving back the corrected one. The parameter stays [CanBeNull], so a null current should still pass through unchanged. The test should select only variants[1], then call SelectAndSetAsPrimary with a variant from another favourite. It should assert that Current is still variants[1] and that the selection holds only that variant.